The DOCGEN document code has a misspelled local variable, `octedByteArray`. It holds the decoded base64 bytes in several methods: the file-type checks, the Word-to-PDF conversion and `Convert_Excel_To_PDF`. The name should read `octetByteArray` so the code is easier to read and search. This is part of a wider spelling cleanup of identifiers and comments across the codebase. Behaviour must stay exactly the same.

In several methods of this DOCGEN class, the base64 input goes through `Convert.FromBase64String` into a local called `octedByteArray`, and that array is then wrapped in one or two `MemoryStream` instances. In the file-type methods there are two streams, `stream` and `xls`. In the Word and Excel PDF conversions there is one `stream`. The misspelling "octed" for "octet" is repeated in every method, so anyone grepping for "octet" misses these spots, and it looks careless next to the other typo fixes I'm doing, such as `cotentControlBody` and the "Attribu" comment.

The fix is purely a rename of the local in each method, with every use updated in step. Because the variable is local to each method, nothing outside the method can refer to it. That means no callers, signatures or public surface need to change. I'll rename every occurrence rather than introduce a shared helper for the decode-and-wrap pattern. Extracting a helper would be a reasonable refactor, but it's outside the scope of a spelling cleanup and would make the review harder. I also leave the stream handling and try blocks as they are.

The only risk is missing an occurrence. That would fail to compile, so a clean build confirms the rename is complete, and I'll also search the project for any remaining `octed`. No new test is needed. Existing behaviour checks, if any, should still pass: for example, that a known Word or Excel base64 input is still detected as the same file type and still converts to PDF.